The host scene has no health, toilet or lounge part, so the clinic, toilet, faculty and staff lounge, activity hall and principal's office panels and the sick-students report cannot be exercised in tests. The scene needs them, built the way the other panels are, so these features can be tested.

In this scene-building class, Panel<T> creates a GameObject named after the component type under the given root, adds the component, and fills its serialized fields through Fields. Per the doc comment, each field becomes a required-object row, the name field bound to the panel's ZoneName, or a label. Both helpers are private, so only this class can use them. The new health part of the scene has to build the clinic, toilet, lounge and activity hall panels the same way, and the sick-students report has several widget fields to wire too. I would rather reuse these helpers than copy the field-wiring logic into another class, where the two copies could drift apart.

The least change is to widen both Panel<T> and Fields from private to internal. That keeps them inside the Host assembly, and their behaviour stays as it is. Tests should check that panels built from the new scene part resolve their labels and name fields, for example the clinic's details and the toilet's paper quality label.